When an alliance bloc is removed, the AI's TitForTat records still reference it if they come after the bloc's own record in the dictionary. Choosing a target nation also reorders the bloc's actual nation list. Both should leave the AI with clean state and the bloc's data untouched.

Right now, removing a bloc walks tftDict. When the loop reaches the entry whose key equals the alliance, it records that key in removeFromDictKey and breaks. The comment already admits the result: only records visited before the bloc get it purged. Any record enumerated afterward keeps a stale reference to the destroyed bloc. Dictionary order is not something to rely on, so the fix is to drop the break and let the loop run to the end. The bloc's own key is still captured for deletion, and the actual removal still happens after the loop, so the dictionary is not changed mid-enumeration.

Separately, when choosing a target, accessibleNations is bound directly to focusOn.Nations and then Shuffle is called on it. That shuffles the alliance's real member list in place. Copying into a new List<NationModel> first gives the same random pick and leaves the model's order alone.

Tests should check two things. After removal, no remaining TitForTat references the removed bloc, whatever its position in the dictionary. After targeting, the bloc's Nations order is unchanged.